Numeric masked fields mishandle some input. Assigning a negative value such as "-9" (for example from the popup calculator) loses the minus sign. Typing into a grouped picture like "99,999.99" with the caret past the text, or typing into an integer field, does not produce the expected formatted number.

When the value of a Numeric field is set, the current code always calls SetField(value, 1). That path treats the value as positive, so a leading "-" is dropped even though typing "12-" correctly gives "-12.00". I want assignment to behave the same way as a typed minus. I'll check whether the trimmed value starts with "-", set lTurnNegative from that, and pass -1 to SetField when it does. RemoveFormatting on the owner also needs to keep the leading minus so the value makes it through.

The caret handling has two gaps. When iPos is before DecimalPos or beyond the template length, the code moves iPos to DecimalPos but leaves oEditOwner.__CurPos unchanged. The owner's caret then probably no longer matches the mask's position, so I'll update it too. In the branch that may clamp iPos to iTemplLen, I'll set lDelTemplChar whether or not the clamp happens, probably so the template's placeholder gets replaced rather than pushed aside.

Tests should cover four things. A calculator result of -9 gives " -9.00" and a value of -9. Typing "1234.5" into "99,999.99" with the caret at the end gives " 1,234.50". IntegerFS turns "98" into "        98". A plain "999" picture gives " 98".